The lazy setup in STSound builds its music and sound-effect source holders in locals named go1 and go2. In the same method go is the root object, so the names say nothing about which holder is which. Since PlayBackground depends on the order of the music sources, a mix-up here is easy and costly. The locals should be named for what they hold, with no change in behaviour.

Right now, when the STSound instance is first created, the code makes two child GameObjects under go. One is named "_BgmSources" and the other "_SfxSources", and each gets three AudioSource components. GetComponents then fills bgmAudio and sfxAudio from them. A comment there says GetComponents returns the sources in the order they were added, and PlayBackground relies on bgmAudio[0] being the first music source. With go, go1 and go2 all in scope, it is easy to pass the wrong holder to bgmAudio or sfxAudio, or to parent a holder to the wrong object. Renaming the locals to bgmSources and sfxSources makes each line read for what it does. This is the same kind of cleanup going on elsewhere, for example _flyHeight becoming _flyHeightStep and findCharacter becoming characterPrefab in CharacterAvatarView.

This is purely a rename. The object names "_BgmSources" and "_SfxSources", the parenting, the three sources per holder, the order they are added in, and the mute setup from StUserSettingsTable.Data all stay the same. I keep the long inline form and don't pull it into a helper, to keep the change small and easy to review. A check should confirm that after the instance is created, bgmAudio and sfxAudio each hold three sources and belong to the objects with the matching names. A search should also confirm that nothing else referred to go1 or go2.